On the line discount dialog, the discount amount editor appears to be VAT-inclusive, but its starting value and its maximum are both worked out from the excl total. On a taxed line the default discount comes out too low, and the cap stops users short of the real 80%-of-cost limit. The percentage cap can also break on a zero-value line. The amount default and cap should include the line's VAT, and a zero-total line should open without error.

The form works out LineTotalExcl and TotalCost. It sets seDiscountAmount.Properties.MaxValue to LineTotalExcl minus 80% of TotalCost, and it sets the percentage cap to that same difference over LineTotalExcl. For a new line, seDiscountAmount.Value starts at 10% of LineTotalExcl, and EditValueChanged then fills in the percentage. From the wording of the request, the amount editor is probably read as a VAT-inclusive figure, so an excl cap and an excl default undercount by the tax factor. The percentage is a ratio, so VAT cancels out of it and it should stay on excl. I multiply both amount values by (INVLine.TAX / 100 + 1), in double to match the existing Math.Round on doubles, and I leave the percentage formula as it is. I should still check that EditValueChanged turns the VAT-inclusive amount back into a percentage. If it divides by the excl total, the percentage it derives will be inflated, and that handler will need the same factor.

The percentage cap does a decimal division by LineTotalExcl, which throws on a zero total. I guard that case and set the cap to 0. The amount cap can still go negative when cost exceeds the total, and I leave that behaviour alone. Using the comment's numbers, a test with 100.00 excl, 60.00 cost and 15% tax should give an amount cap of 59.80, a percentage cap of 52.00 and a default of 11.50. A test at zero tax should keep the old values, and a test with a zero total should load without an exception.